When a user types anything other than a whole number into the "ignore starting rows" or "ignore end rows" box of the merge-worksheet window, the conversion throws and nothing tells the user what went wrong. Separately, if the merge itself fails, the error is only logged and the window gives no sign of failure. The user should get a clear prompt to enter a valid row count, and should see a "合并失败！" status when a merge fails.

Right now the method that builds the workbook settings fills `IgnoreHeadeLine` and `IgnoreFooterLine` with `Convert.ToInt32` on the two text boxes. The existing comment says this happens before the try block, so bad input (letters, an empty box, a number too large for an int) throws a `FormatException` or `OverflowException` outside any handler. I'll switch to `int.TryParse` on both boxes. If either fails, I show a `MessageBox` owned by this window asking for a valid row count and return null, before any Excel work starts. I'm not catching the exception further up, because a user typing mistake is not an exceptional case and should not reach `s_log.Error`. Returning null means every caller of this method has to treat null as "abort, nothing to do", and I still need to check each call site so it doesn't dereference the result or show the progress bar.

The merge's own catch block only logs. I'll make it hide `progressbar`, show `txt_state` and set its text to "合并失败！" so a failure is visible. I'll check the existing finally block to make sure it doesn't overwrite that state. Tests should cover three cases: non-numeric or empty text in either box shows the prompt and starts no merge; valid integers reach `MergeWorksheetOption` unchanged; and a failing merge leaves the failure text visible with the progress bar hidden.